Mouse input on our controls currently stops at the framework's own mouse handlers. A left or right click, a double click, or a mouse move runs OnMouseDown, OnClick and the rest, but the underlying window procedure never sees the message. Wrapped native windows therefore do not react to the mouse the way the system expects. Hints also never appear, because the application is not told when the mouse moves over a control. Mouse messages should reach the default handling as well as the events, and at run time they should drive the application's hint logic.

Today the WndProc branch for the mouse range 0x200..0x209 only deals with left-button down and double-click for dragging, then dispatches. The message methods WMLButtonDown, WMLButtonUp, WMLButtonDblClk, WMMouseMove, WMRButtonDown and WMRButtonUp handle capture, the csClicked state, DblClick and the DoMouseDown, DoMouseUp and MouseMove calls. None of them passes the message on. In Delphi each of these begins with an inherited call, which ends in DefaultHandler and from there in the window's own procedure. Without it, a native control's own click, focus and caret behaviour is swallowed. Nothing in that path tells Forms.Application about mouse traffic either, so the hint machinery never starts.

I plan a small internal helper, Inherited, that takes the cracked message, boxes it and calls DefaultHandler. Each of the six mouse handlers calls it first, matching the Delphi order, so the native procedure acts before capture is set or the events fire. I prefer this to calling the window procedure directly from WndProc. That would bypass any override of DefaultHandler, and it would run even for messages a subclass chooses to eat by overriding the handler without calling Inherited. I am leaving the 45067 and 45074 CM_ handlers alone, since those are our own notifications with nothing native behind them.

For hints, WndProc calls Application.HintMouseMessage for every message in the mouse range, before the drag check, just as the VCL does. Two guards matter here. Nothing happens while csDesigning is set, because the designer should not pop up run-time hints. Nothing happens when Forms.Application is null, which can occur in tests or during early startup. One edge case needs a look: the message is boxed as a copy, so whatever DefaultHandler writes into it is not copied back into the handler's Message. I have to check whether any caller relies on Result from these mouse messages. Separately, exceptions raised inside handlers now go through MainWndProc's HandleException path, so a fault in default handling should not escape into system frames.

Tests should pin down a few things. A click on a control still fires OnMouseDown, OnMouseUp and OnClick exactly once, so the extra default handling must not double-fire events. A double click still calls DblClick when csDoubleClicks is set. A mouse move with an Application present reaches HintMouseMessage, and one with csDesigning set does not. A control with no Application does not throw on mouse input.